The rights tests repeat work that other suites already do. They build unique wiki names with their own Guid string where the rest of the tests use a shared naming helper. They also check owner rights and per-wiki permission inheritance directly against the manager, while the site-level tests cover the owner case through the browser. I want these tests trimmed to what they alone cover: role rights on a provider's global permissions. Names should come from the shared helper, and the class summary should say only that. Less duplication makes the suite easier to keep in step with the host's permission behaviour.

Today the constructor of RightsTests names its wiki "Rights" plus a full Guid string. The class then has two tests beyond the global-permission ones. Owner_GetsEveryRightOnTheirWikiOnly signs in as editor and creates a wiki. It checks that the editor has full rights on their own wiki and not on the fixture wiki, and that writer has no Modify right on it. ItemRights_InheritTheGlobalOnesUntilInheritanceIsBroken casts WikiItemPermissions to ISecuredBase to break and restore inheritance, checking InheritsPermissions and the rights that result. That second test is the only reason the Telerik.Wiki.Security using is there.

The owner behaviour is already exercised end to end by Owner_KeepsEditingTheirWiki_AfterTheirRoleLosesItsRights in the browser tests. Per-wiki permissions are better pinned at the admin page, where the user actually breaks inheritance. So I am adding a browser test for a wiki of the second provider, Intranet. It opens the WikiPermissionsView for that wiki and clears PermissionSet_inherit. It then grants Editors Modify and reloads the page to assert that inherit stays unchecked and the Modify box is checked. That covers reading and saving against the right provider, which the manager-level test never touched. With that in place I drop both manager-level tests, the now-unused using, and the "inheritance is broken" clause in the summary. I could keep the inheritance test alongside, but it relies on casting to ISecuredBase rather than anything a user does, and would duplicate coverage.

For names I switch the constructor to SiteTests.NewName("Rights"). The copy-pasted private NewName in the manager tests goes too, and those call sites use the shared one. SiteTests.NewName probably needs to be reachable from these classes, so its visibility needs a look. The names it gives are probably shorter than a full Guid, so I should confirm they stay unique enough for wikis created across runs. The remaining tests in RightsTests, ending with the admin check for CrudRights.All, stay as they are.